The shop tests in GShopTests are unreliable. The shop is opened in the class constructor, before any test body runs. Settings a test needs in place from startup, like making ad loads fail for the reward-video case, therefore arrive too late to affect how ads load. The gem balance is also never reset, so the expected gem counts can be thrown off by whatever the account already holds. Each test should start from a known state with zero gems, with its own setup applied before the game boots, and with the shop popup open and ready to use.

Right now the GShopTests constructor starts TestWorld and a GameServer, points GAME_SERVER_PORT at it, exits Net_ST, loads the first scene, runs for 10 seconds and clicks the menu's Btn_Shop before xUnit ever enters a test. That is the root of the problem. ShopRewardVideoGives15StarsOnlyWhenWatched sets AdRequest.FailLoads inside its body, but by then the game has already booted and probably requested its ads, so the failing case isn't really exercised. Nothing sets INVEN_GEM either, yet Buy compares against fixed gem totals such as 100 or 650.

I'll move the startup into a private Open() method and have each test call it after its own setup. In the reward-video test it must come after FailLoads. Open() will set Net_ST.I.INVEN_GEM to 0 right after Net_ST.I.Exit(). The same ordering idea applies to GAdsTests, where G.Init and the frame pump need to move after FailLoads. To open the shop I won't click Btn_Shop. Instead I'll do what the menu's Make_Popup does: get SceneMain from "UI Root", instantiate its m_PopupShop, activate it and parent it under m_PopupParent. That gives the same PopupShop(Clone) path the SHOP constant expects, and it doesn't depend on the menu button being reachable. I'll shorten the boot run to 8 seconds and keep the 2-second settle afterwards.

Every test now calls Open(), so m_server is set by the time Dispose runs. I still need to check that Dispose copes if a test fails before Open. The tests should pin down several things. Unpaid purchases give nothing. Paid ones add exactly 100 and then 650 from zero. The reward video gives 15 only when the load succeeds. The Tapjoy flow shows PopupLoading under the shop.